The quest test suite exercises the regular quest board end to end but never covers the beginner's welcome quest popup opened from the side menu. Nothing shows that the popup lists the current day's quests in the right order, that taking a cleared quest's reward sends one finishDailyEvent request and moves the row to the end, or that claiming the point reward sends takeDailyEventReward and moves the gauge on to the next threshold. The suite needs a test that drives this flow through the real popup so that regressions in the beginner quest are caught.

The suite already has a fake asset loader that builds prefabs by name, and for the beginner quest popup it builds the day buttons and adds them to the days panel. It has no case for the row prefab, "BeginnerWelcomeQuestRow", so the popup cannot put up its list of quests. Each day button's badge dot also has a Number object with no Text component. Whatever sets the badge count will probably fail on that missing Text, so I add a UnityEngine.UI.Text to it when the fake builds each day button. For the row, I have the fake return a prefab carrying BeginnersQuestRow, the same way CommonScrollPopup maps to CommonValuPopup.

The rows are probably matched to their data by entity Id. In the game, EntitasSystem.Awake calls SubscribeId on the contexts, which gives every new entity its Id, and the test host does not run that. I could subscribe in the constructor, but the constructor runs once per test while the contexts are a shared singleton, so subscribing there would stack up handlers. A static field whose initializer calls Contexts.sharedInstance.SubscribeId() runs once for the whole run, which matches the game. The constructor asserts on the field so the initializer is sure to run before any test code creates entities.

The new test opens the popup through the side menu's OpenBeginnersQueestPopup. That name is misspelled, but it is the method's real name, so the test has to call it as is. The fixture data is probably set to day two, with one quest in state done and one in doing. The rows are collected with their inactive ones included and sorted by sibling index, since visual order is the point of the test. First the test checks that the done row comes before the doing row and that the gauge reads "0/20". Then it takes the first row's reward. It waits for one CommonValuPopup, then checks that the order is now doing then finish, so the taken quest sits last, and that the gauge reads "20/20". Next it claims the point reward. It waits for a second popup and checks that the gauge resets to "0/30", because the next reward is at 50 points and 20 are already spent.

Everything after a server round trip happens a few frames later, so each of those checks goes through TestSession.Frames and is not read at once. The message on the row and popup checks names the request or step, so a failure says where it stopped. The test ends by asserting that exactly one finishDailyEvent and exactly one takeDailyEventReward were sent. That catches double sends from repeated clicks or from a refresh handler sending again.

The fixtures under the data quest folder need responses for both event calls, and the popup's initial load must give the day two state. Since there are no code changes beyond this file, I expect those fixtures are already in place. I still need to look at the data files to confirm that the point thresholds are 20 and 50 as the test assumes.